The helper in QuestionPageHelper that turns a 0–100 score into a star rating picture is misspelled as "GetStartByScore". That reads as "start" and misleads anyone searching for or calling it. Rename it to spell "star" correctly, and keep all star ratings looking the same.

QuestionPageHelper.GetStartByScore takes a 0–100 score and maps it to one of 21 star images in quarter-star steps. It does this by scaling to stars = 5 * (avgScore / 100). The name is a typo for "star", and the doc comment already says it maps to star pictures. The fix is a pure rename to GetStarByScore. I am not adding a forwarding alias, because keeping the misspelled name alongside the correct one would keep the confusion alive. The body, the double parameter and the ImageSource return type all stay the same.

Every caller has to move to the new name, or the build breaks. I know of three: this view model's fluency, accuracy and integrity stars, the ReadTheText homework view model, and the StarImage property in the SubItem view model. Other projects or XAML bindings that refer to the old name still need a search. A test only has to check that the renamed method returns the same images for the same scores as before, including at 0 and 100.